The map sources in Zenletia.JLCA.Maps carry import directives that nothing in them uses, mostly `System` and various Kablok runtime namespaces. This clutters every file and hides which runtime pieces each map really depends on. The imports should be trimmed to what is used, with the project still compiling and behaving the same.

This file imports `System` and `Zenletia.Kablok.Runtime.utils` next to the evaluator, parser, streams and matcher namespaces. As far as I can tell, its body uses only types from those other namespaces. Before I drop the two imports I still need to check for any unqualified `System` type, such as `Exception`, `Console` or `Type`. The C# keywords `string` and `object` do not need the import, so they are no risk. The `Environment` alias that points at the evaluator's `Environment` stays as it is. Once `System` is gone, that alias no longer has to win over `System.Environment`, but it does no harm and keeps the meaning explicit.

The same sweep goes across the rest of the folder. Where a file does use `System.Object` unqualified, I keep an alias for it rather than the whole namespace. Where a referenced constant has no defining class in any file, that class must be supplied so the maps still build. No runtime behaviour should change. The check is that the whole project compiles cleanly and that the maps produce the same output as before.